The host setup code builds several popups by moving the objects that a component's fields point at under the groups that hold them, and by parking row templates under a hidden holder. Each file has its own copy of these steps under a different name: local closures in one method, a static helper in another, match-specific versions elsewhere. One file's "Under" even takes its arguments in the opposite order to another file's "Into". I want one shared set of these steps used everywhere, with clear names, so that popup setup reads the same in every file. The resulting hierarchies must not change.

In this file the same work is written out three ways. The item-pack popup creates a "templates" node with Node, deactivates it and reparents packageNode into it by hand. The building-upgrade method defines two local functions. Part resolves a field to a transform whether the field holds a GameObject or a component. Into moves a list of fields under the object of another field, and both close over popup. At the bottom, a static Under(Component part, Component owner, params string[] fields) moves fields under a given part, using `as GameObject ?? ((Component)value).gameObject`. The player-view and contract code call it many times. Other host files have Into, MatchMove and MatchTemplates, which are near copies of these.

I'm putting a single set of helpers in the shared file beside Node and Find. Part(owner, field) replaces the local closure. Move(parent, owner, fields) does what this file's Under does today. Under(owner, group, parts) does what the local Into did: it looks up the group by its field and moves into it. Templates(owner, fields) builds the hidden holder and moves the templates there. The one real catch is the name Under. Its new meaning is "into another field of the same owner", and its argument order differs from the old static here. C# could keep both as overloads, since the second parameter is Component in one and string in the other. But then one name would mean two things, with the parent in different positions. So I'm deleting the local static and renaming every call of it to Move. The old Into calls become Under(popup, …).

Behaviour should stay identical. The new Part checks for GameObject first and otherwise takes Field<Component>, which matches both the old closure and the old static's cast. SetParent still passes false for worldPositionStays. The confirmSpeedUp_PopupGroup still ends up deactivated, now through Part(popup, …). In the item-pack popup the holder is still named "templates", is inactive, and receives packageNode. The one new wrinkle is that Templates looks for an existing "templates" child before creating one. Here that doesn't matter, because the method returns early once the popup already has a ToggleGroup. It does mean a second call on the same owner reuses the holder instead of adding a duplicate.

On edge cases: a field that is null or holds neither a GameObject nor a component still fails, as it did before, just through Field<Component> rather than a cast. The order in which parts are reparented is unchanged, so sibling order inside each group stays the same. That probably matters for layout groups such as the ones this method gives LayoutElements.

The other host files have to switch over at the same time. The cup setup moves from its own Into and hand-built holder to Under and Templates. The match setup moves from MatchMove and MatchTemplates to Move and Templates. Their private copies must go, or the shared statics will clash or shadow them. I still need to check that no other file defines a Part, Move, Under or Templates with a conflicting signature inside the same partial class.

A test should build each affected popup and compare the resulting hierarchy against what it was before. That means checking each moved field's parent, sibling order, active state, and the local transform, which stays unchanged because worldPositionStays is false. It should check that the templates holder is a single inactive child named "templates" that contains the template. For the upgrade popup, it should check that confirmSpeedUp_PopupGroup sits under underConstructionGroup and starts inactive.